Bonuses meant for no particular character are never picked up. Asking for a character's unused-character extra gold bonus only finds bonuses tagged with that exact character. Loading saved bonuses also turns every entry into that one bonus type, whatever type was saved. Bonuses that apply to any character should be found for every character, and saved bonuses should load back as the kind they were.

GetUnusedCharacterExtraGoldBonus searches activeBonuses for the first entry whose BonusType is UnusedCharacterExtraGoldBonus and whose TargetCharacterId equals the requested id. It returns null when nothing matches. With the new CharacterId.AnyOrNone value (-1), I widen the predicate to accept either the exact id or AnyOrNone. I keep Find and its list-order semantics rather than searching for an exact match first. That means an AnyOrNone bonus added earlier wins over a character-specific one added later, and I state this in the comment. A test should pin down that ordering, and that a bonus for another character still yields null.

On load, the loop builds a new UnusedCharacterExtraGoldBonus from each saveData's TargetCharacterId and ignores the saved BonusType. Now that CharacterBonusSaveData exposes CreateBonus, I let the save data produce its own bonus and pass that to Add. CreateBonus can return null when the native side gives null, so it still needs a look whether Add tolerates a null argument. Loading still appends without clearing, so loading twice still duplicates bonuses.